Moving or copying an item out of the temp file group fails when the item is a folder rather than a file, because only plain files are handled. Folders in the temp area should be movable and copyable to a destination folder just like files.

Today the move path in TempFileViewModel calls File.Move on item.FilePath, and the copy path calls File.Copy, after building destPath from destFolder and item.FileName. Both APIs only work on files, so when a temp item's path points at a directory they throw and the move or copy fails. The item is probably never removed from Items in that case either, since the exception comes first. I want to check Directory.Exists(item.FilePath) first and send directories down a directory-aware route, keeping the existing file calls otherwise.

Directory.Move could handle the move, but there is no built-in recursive directory copy in System.IO. I'd rather use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory and CopyDirectory for both cases, which keeps them symmetric. I pass false for overwrite on both so an existing destination still fails, matching the file behaviour. The project probably already has access to that assembly on modern .NET, but that needs a check. Tests should cover moving a nested folder, after which the source is gone and the item is out of Items. They should cover copying a folder, after which both trees exist, and a name clash at the destination, which should still throw.